The tween helpers in DoTweenTool cover position, local position, scale, rotation and euler angles. Each one builds its tween into a local variable and then returns that variable on the next line. The AudioSource volume helpers in the BrireRel extensions do the same. This throwaway temporary is repeated across many near-identical methods, which adds noise and makes the helpers harder to scan and compare. I'd like these methods tidied so each returns its tween directly. Nothing callers can observe should change: the same start-value handling, ease, update mode and returned tween type.

Every helper in DoTweenTool follows one pattern. It optionally applies startValue to the target transform property: position, localPosition, localScale, localRotation or localEulerAngles. It then calls DOTween.To with a getter and a setter lambda over that property, the end value and the duration, and chains SetEase(DoTweenType) and SetUpdate(No_TimeScale). The result goes into a local named tp, and the next statement returns tp. The local is never read, modified or logged in between, so it carries no meaning.

Nothing is broken at runtime. The problem is readability. With roughly eight near-copies in this file, the extra declaration doubles the line count of each method's core and makes them look as if something might happen to the tween before it is returned. A reader comparing methods, for example to spot which property a given overload animates, has more to skip over. The two AudioSource extensions, TweenVolume and TweenToVolume, use the same pattern with a local named tween, and I'll change them the same way so the codebase stays consistent.

The simplest fix is to return the chained expression directly. One alternative the code invites is a generic private helper that takes the getter and setter and applies the ease and update settings once, since the bodies differ only in the property touched. That is a bigger refactor. It would change the shape of the code and could affect return types, because SetEase and SetUpdate return the same tweener type they are called on and each method's declared return type has to keep matching. Expression-bodied members are another option, but the start-value branch sits before the return in the DoTweenTool methods, so they don't fit there uniformly. A direct return is the smallest edit that removes the noise without touching semantics.

On edge cases, evaluation order must stay the same. The startValue assignment still runs before DOTween.To is called, so the getter captured by the tween still reads the already-updated value when the tween initializes. In TweenVolume, target.volume is still set before the tween is created. The chained calls run in the same order and on the same object, and each method's declared return type stays as it is, so the compiler sees an identical expression type. Nothing allocates differently in any meaningful way, since the local was only a name for a value already on the stack.

Other helpers, such as the X-axis move variants between these methods, may use a different structure. I'll leave them alone unless they have the identical temporary-then-return form. Other callers need no changes because the signatures and return types don't move.

Testing is mostly about proving nothing changed. A check per helper should confirm that it returns a non-null tween whose target property reaches EndValue after the duration. It should also confirm that passing a startValue sets the property before the first update, and that the ease and update-independence settings match the arguments given. For the audio extensions, a test should pin that TweenVolume sets volume to startValue right away and that both helpers drive volume to endValue.